The MVVM tests never check what happens when a view model has an injected service that nothing has registered. We want a test showing that such a view model still opens through a channel, with the unresolvable property left null, so this lenient behaviour doesn't regress unnoticed.

The channel test opens an OtherViewModel on the "show" channel, reads it back through Host.Current.GetChannelOrDefault("show"), and checks only its type. OtherViewModel is empty, so nothing exercises injection of a service with no registration. I'll declare a fresh interface deriving from IService, with no implementation anywhere in the tests. Then I'll put an [Inject] property of that type on OtherViewModel. Reusing IGreeter or IClock won't work, because Greeter implements both and is probably registered.

After the type check, I'll assert that the property is null. The same view model type is requested again later through OpenNewOrShowExisting<OtherViewModel>, so that path also meets the unresolved injection and must not throw. I'm assuming the injector quietly skips services it can't resolve. I still need to confirm that in the injection code, and that it doesn't throw or substitute a default instance. Nothing outside the test file should need to change.